When someone drives the Android host example by hand, they cannot tell which acoustic commands the app sends to the loudspeaker. Only the test suite can turn the played tones back into bytes. The host should print each command the speaker plays, as hex bytes, after every input line. The tests and the host must read tones the same way, so the two never disagree.

Today the acoustic command tests hold their own decoder. Decode splits the PCM into tones of SamplesPerTone samples and counts zero crossings, skipping 2000 samples at each edge to leave out the ramps. It turns the crossing count into a frequency and maps that to a byte using AcousticCommandEncoder.BaseFrequency and FrequencyStep. The host example needs exactly this logic to report what it played. Copying it would leave two decoders that could drift apart. So I am moving it into a public Speaker class in the host, as Frame, and having the test's Decode call it. The private SamplesPerTone constant and the Sample helper in the tests go away because nothing there uses them anymore.

The test helper keeps its name and signature, so the existing assertions stay as they are and now check the shared decoder. On the host side, Played has to skip Music-stream tracks, which belong to the pure tone test. It also has to stop at a track that has nothing written yet, because pairing runs in the background, and pick that track up on the next look. It probably needs to keep its place between calls so it never reports a track twice. Program appends its output after each command's result.